When a job arrives while the user is signed in, the print queue can list the same document twice until the next refresh. Saving PHI flags for a set of jobs crashes if one of them has left the queue meanwhile. The file-permission check also keeps the current user's Windows identity open after it finishes. I want each file listed once, stale jobs skipped without error, and the identity released when the check is done.

In the authenticated branch of the new-job handler, RefreshPrintQueue rebuilds DocumentsInQueue from disk, and then a new PrintJobAttributes for e.FileName is appended unconditionally. If the scan already found that file, the queue holds it twice, as the existing comment admits. I considered dropping the rescan or removing duplicates afterwards, but the rescan probably matters for picking up other changes on disk. The smallest fix is to append only when no queued entry has the same FilePath. That is the same key the PHI update uses to find entries, so the two paths agree on identity. I still need to check that the scan builds FilePath exactly as PrintJobAttributes does from e.FileName. Otherwise the equality check misses and the duplicate stays.

In the PHI update, Where(...).FirstOrDefault() returns null for a job whose file has left the queue, and setting HasPHI on it throws. Since the watcher now reports .eBinder deletions, that race is likely to come up more often. I'll hold the lookup result and set the flag only when it is non-null, so the remaining jobs still get updated. The refresh afterwards is untouched. In the access check, the WindowsIdentity holds a token handle. currentLoggedInUser is read first, and I'll wrap the rule loop in a using so the identity is released once the rules are read. Tests should cover three things: a file the scan already matched gives exactly one entry, a stale job in the list neither throws nor blocks the others, and the permission result is unchanged.